The multiplayer client's event handling is hard to read. The leave event and the actor-number parameter are checked as a bare 254. The echoed ping timestamp sits in a variable named as if it were an IP address. The ping is also locked to once per second. I want the code to say what it means, without changing behaviour. I also want the ping rate to be a setting so it can be tuned per game.

Right now the event handler compares photonEvent.Code to the literal 254 and reads the player number with ContainsKey(254) and photonEvent[254]. Both are magic numbers. The same value stands for two unrelated things, a leave event code and the actor-number parameter. I'll use EventCode.Leave and ParameterCode.ActorNr. They are probably 254 too, which would keep behaviour the same, but I should confirm that in the Photon constants. The fallback of passing 0 to OnPlayerDisconnect when the actor number is missing stays. In the ping handling, `ip` holds a long timestamp that is echoed back unchanged through event 95 to the sender alone. Calling it sentTime makes that clear. The event-95 branch can pass the value straight to ShowPing. In PingViewer, SetPing's explicit float casts are redundant because long converts to float implicitly, so I can drop them.

The repeat schedule is hard-coded as InvokeRepeating("MultiplayerPing", 1f, 1f). I'll use a configurable interval for both the delay and the rate, and that needs a field declared in the class. I keep the IsInvoking guard so repeated calls don't stack. Its comment still says "one-second schedules", so that wording needs a look. The interval should probably be kept positive, because a zero or negative repeat rate won't schedule sensibly. Tests should check three things. A leave event still raises OnPlayerDisconnect with the actor number, or 0 when it is absent. The echo carries the exact received timestamp back to the sender only. And pinging follows the configured interval.